In the admin, a 虚拟数据 column's 增加 (AddProcuts) reports "true" when products are ticked into a category, but they probably never show up in the column's content list, so adding content this way looks broken. Products added this way should appear in the list for the chosen device, just like content saved from its own edit page. The category's 内容数量 limit must still hold: once the category is full, further additions are refused with the remaining-room message.

Today AddProcuts inserts one main row per selected product through df.Factory.Insert, with typeId, the current time, the product id lid, its MemberPrice and two true flags. If lRet is not positive, it rolls back and writes "添加失败". Otherwise it closes the factory and answers "true". The content lists do not read the main table directly. They read a per-device view (VT_Virtuals_n) that joins the device's T_VirtualExtends row, carrying its own TypeId, with the main row. No extends row is written here, so the new content never matches the view. Even with an extends row, the lists' cached queries on the table would probably keep serving the old result.

I don't want to change the view or the list query. A content's own save probably writes an extends row, and this path should match it rather than create a second shape of data. So inside the same transaction, right after the main insert, I insert into T_VirtualExtends with MasterId lRet, DeviceType 2 when dataType is 2 and 1 otherwise, TypeId typeId, and IsShow true. If either insert fails, it takes the existing rollback and "添加失败" path, so no main row is left orphaned. After the commit I call QueryCacheProxy.Update(Virtual.TableID), as after a normal save.

The test seeds category 7 under navigate 11 with ContentCount 2 and a device-1 extend. It adds "11,12" and expects "true", then adds "11" again and expects "当前最多只能添加2件商品,还可以添加0". It also checks that VT_Virtuals_1 lists ReleIds 11 and 12 for TypeId 7.